The tests build the game's scene from their own hand-written copies of what the player's start does, and those copies have already drifted: one leaves out the desktop camera. Tests should start the game exactly as the real program does, so they exercise the true wiring.

Right now Program.Main does everything in one body. It boots the engine, makes the sun light and the lobby, builder, course, desktop camera and game objects, wires them, activates them, and returns EngineLoop.Run(). Because that setup is locked inside Main, the tests can't reach it. Two test helpers rebuild it by hand, each with its own Make<T> helper. The multi-computer one wires only the lobby, builder and course into the game and skips the desktop camera. So tests can pass against a scene the player never builds.

I'll move the making and waking into a public static method that returns the GarageGame. Main keeps EngineLoop.Boot before it and EngineLoop.Run after it, so tests neither boot nor block in the run loop. Both test helpers then call it, and their Make<T> copies go. The Computer AssemblyLoadContext loads its own copies of the assemblies named in Own, so "IxraTia" has to join that list or Program would resolve outside the context. Tests should still check that the menu draws after one step and that the networked garage names come out right.